The timetable view forms track the running suffix for generated cell-control names in a field called just `z`. The name says nothing about what the field is for, and it is easy to confuse with the "z" prefix used for tutor labels. The counter should get a descriptive name. Naming and counting behaviour must not change.

In ViewTimeTableForm, the field `z` starts at 1. Each time a new cell is built, it gives the suffix for the FlowLayoutPanel name ("x"), the subject label ("y") and the tutor label ("z"). It goes up only when a new cell is created. Merged entries reuse the existing cell's names. It is never reset, so names stay unique across repeated Show clicks. The trouble is that `"z" + z` reads as if the prefix and the counter were linked. I am renaming the field to `LabelNumber` and updating the three name assignments and the increment. The doc comment and the "advances only…" comment still read correctly and can stay. A sibling timetable form has the same counter, so it gets the same rename there to keep the two consistent. That form is also dropping its VisualBasic helper calls in the same pass.

The behaviour should be exactly the same: the initial value of 1, the "x"/"y"/"z" prefixes, and the increment only on the new-cell branch. A useful check: after a first Show, the cells should be named x1/y1/z1 and up. A second Show on the same form should continue from the last number rather than restart at 1, as it does today.